When sending an invoice to the invoice service, a failed request or an empty response body crashes the app. The exception escapes onto the UI instead of the user seeing a message. Failures should instead appear as a normal message box, and the send should stop cleanly.

The method posts the JSON with HttpClient.PostAsync, reads the body, and deserializes it into APIReturnJson. It then checks ttt2.status right away. Nothing is caught. A network failure, a failed read or bad JSON throws straight out. A body that deserializes to null makes the status check throw a NullReferenceException. The method is probably async void, going by the existing comment. That means the exception goes to the UI synchronization context and likely takes down the app.

I'll wrap the post, the read and the deserialization in one try block. A null result gets turned into an InvalidOperationException, so it goes down the same path as every other failure. The catch shows ex.Message in a MessageBox with the same "توجه" caption style and then returns. The later code then only runs when ttt2 is non-null.

I'm not changing the method to return Task, because the caller would have to change too. I'll also leave the non-success status branch as it is.

A test should check two things. A null or empty body shows the message and does not throw. A status-true response still follows the referenceNumber path.